A printer that has just been installed and appears in the local printers list should count as the same printer as the one selected in the printer tree. In hash-based lookups they currently don't match. Equal printers must behave as equal everywhere, including sets and dictionaries.

The printer type overrides `GetHashCode` but only returns `base.GetHashCode()`, which is the reference-based hash. Its equality probably compares server and name. So two separate objects for the same printer can be equal yet land in different buckets. A `HashSet` or dictionary will then fail to find one when looking for the other. The object in `lbImpressorasLocais` and the `Tag` of the selected node in `listaImpressoras` are distinct instances, so this is exactly where it breaks. I'll build the hash from the same fields equality uses, `Servidor + "\\" + Nome`. Keeping the separator stops different server/name splits from joining into the same string.

The test should pin this through a hash-based container, not plain equality. After installing, I'll put the selected node's `Tag` into a `HashSet<object>` and assert that the first local list item is contained in it. That only passes if `Equals` and `GetHashCode` agree.